The park-data-operate test counts every row in MonCdBscInfo to check that an unrelated record_id leaves the seeded monthly card alone. Other tests in the shared database collection now insert monthly cards too, so the count is unreliable. The check should only look at this test's own row.

The test inserts one monthly card, 粤B00001 with orderId 'O1', then runs T_PAK_ParkDataOperate with record_id C002. It asserts that SELECT COUNT(*) FROM MonCdBscInfo is "1". That only works when the table is otherwise empty. The new transaction and list tests share the "db" collection and database, and at least one seeds its own MonCdBscInfo row (orderId 'O63'). Depending on what is left behind, the total can exceed one even though this test's card survived.

The simplest fix is to count only rows with orderId='O1'. That is exactly what the step means to prove: the C002 operation did not delete this card. It does not depend on how other tests clean up. I am leaving the later "0" assertion, which follows the sample payload, as it is. It still counts the whole table, so whether it holds when other tests leave rows behind probably needs a separate look.